After deleting a single mail or clearing all mail, the HUD mail indicator often still counts the deleted messages. It is refreshed when the delete request is sent, not when it completes, so it shows stale state until some later refresh. The indicator should reflect the deletion only once the server has confirmed it. For a single delete, the dialog's record of that mail should be dropped at the same moment.

Both delete paths in MailItem start a web request with a completion callback. Right after starting it, outside the callback, they call Syrevia.HUDCanvas.Instance.loadMailState(). Because of that, the indicator reloads before the server has deleted anything, and it can still count the mail. In the single-delete path the callback destroys the row only on success. But maildialog.idMail still holds the deleted mail's id, so the dialog keeps a stale entry.

I will move the loadMailState() call into the success branch of each callback. For the single delete I will also remove idMail from maildialog.idMail, next to the Destroy. On error nothing is refreshed and the row stays, which matches the existing comment. I prefer this to adding a delay or polling, because the callback already marks the exact moment the server confirms. A test should check that loadMailState runs only after a successful response and not on failure, and that the id leaves maildialog.idMail only on success.